Cash rounding per location can only express a step size (0.05, 0.1, 1…). Some locations round cash only downward, and the checkout cannot represent that. The location's rounding setting needs to carry both the step and whether rounding goes only down, so checkout totals come out right.

Today `CheckoutOptions.CashRoundingOf` returns a `double?`, the step alone, where null or 0 means no rounding. A plain number cannot say whether a location rounds to the nearest step or only down, so that direction has to travel with the step. I am changing the delegate to return a `CashRoundingRule?` from Garvora.Orders.Pay, which holds the step and a down-only flag. Null still means no rounding. I prefer this to adding a second delegate for direction: keeping both in one value means a lookup cannot return a step without its direction.

Every place that sets the option has to move to the new type. That includes this test helper, which used `_ => 0.5` and now builds `new CashRoundingRule(0.5, false)`, which keeps the test's rounding unchanged. Whatever reads the rule in checkout probably needs a look too. Tests should check that down-only rounds down and that the default rounds to the nearest step.